On the Form 23 screen, Generate's "merge resolutions" option is not reachable. On page 9 of the tab control, the row lists that the save walks and the lists that the filing check counts also cannot be reached. A user can't use or see them, and the test does not check that they are placed.

The test for frm_Form23 launches ITRRIT_Form23, takes the tab control n332078622e9d44ebffd2e1df, and goes straight to pressing Save on an empty screen to check the filing-type message. Nothing in it confirms that chk_mergeresolutions is placed, or that the page-9 controls are placed: n2d88972e9536ba54deed37db, n3d73c0c831c942c1996ca667, n4d7b3ef7300acf70c892d832, n0c5490ca2f6d61c2d410e790 and n556fc67dccaa745d4770d698. The save (aue, auf) and the check (aapd) depend on these.

The placing code in PlaceForm23 is where the checkbox joins the top bar and the lists join the page-8 entry. The test only needs to assert reachability. It should use AssertPlaced, which now also fails when a control lies under an earlier sibling. Page index 8 has to be selected first, because controls on an unselected tab page are probably not visible and would fail the size check. The test should then return the tabs to index 0, so the Save-on-empty-screen assertion that follows still starts on the first page.